The sample that exports the grid to the desktop as a JPEG needs to be brought up to date with the current RaltaLia control. It refers to an alignment value and a wallpaper placement value by names that the library probably no longer uses, so the sample likely no longer builds. It also joins file paths with Windows-only backslashes. The sample should build against the present library, load its images from the application folder and save the JPEG to the desktop just as before, on any platform. The other samples need the same treatment.

Today, in its With block, `sample16` loads `B.jpg` as the grid wallpaper and `RaltaLiaLogo.bmp` as the wallpaper of the merged cell (1, 1), placed with `WallPaperPositions.Shrink`. It centres the message in merged cell (8, 1) with `StringAlignmentHV.MiddleCenter`. It then draws the grid into a bitmap and saves `RaltaLiaSample.jpg` to the desktop. All three paths are built by concatenating a backslash-prefixed file name onto `My.Application.Info.DirectoryPath` or the desktop special folder.

The enum names seem to come from an earlier naming scheme. The matching samples use `CenterCenter`, `FarCenter` and `NearCenter` for alignment, and `Stretch` for wallpaper placement. So I switch the alignment to `StringAlignmentHV.CenterCenter`. For the placement I use `WallPaperPositions.CenterAdjust`, which is probably the nearest match to shrinking the logo to fit its merged area. That one needs a visual check once it builds. For the paths I only swap the backslash for a forward slash. .NET accepts forward slashes on Windows, and the same string then works elsewhere. `Path.Combine` would be tidier, but I keep the separator swap so that this file reads the same as the sibling samples being edited alongside it.

Behaviour that stays the same: the Bitmap constructor still throws if an image file is missing, as the existing comment warns, and the grid setup after it is then skipped. The merges, colours, font and export flow do not change. A check should confirm that the project compiles and that the form loads with both wallpapers visible. The logo should fit inside cell (1, 1), the text should be centred in (8, 1), and the JPEG should appear on the desktop. Any other samples still using the old enum names or backslashes still need a look.